File-transfer progress feedback messages are not reaching the right handler. The message should be routed by its progress kind, so that type 1 goes to the transfer result handler and type 2 goes to the transfer start handler, with any other value ignored. Today that routing reads the wrong parameter, so transfers do not report their start or finish.

In the dispatch for 文件传输进度反馈消息, the code looks up the parameter named after ParamEnum.状态 and compares its value to "1" and "2". From those values it calls mainForm.FileTransRet or mainForm.FileTransStart. The command helper parses "name=value" pairs, and GetParamInfoByParams returns null when no parameter has that name. So if the sender writes the progress kind under another key, probably Type, which the enum also defines, the lookup finds nothing and reading .Value fails. Neither handler is ever reached. The fix is to key the lookup on ParamEnum.Type in both branches and to update the comment so it names Type.

I could check both 状态 and Type, but that would leave two names for one field in the protocol. I would rather have one key. The code that sends these messages still needs a look, to confirm it really writes Type with the values "1" and "2" and not 状态 somewhere else. A test should build a command with Type=1 and one with Type=2, resolve each, and check that the matching handler runs. It should also check that a message with any other Type value goes to neither handler.